IsCalleeFCType throws a NullReferenceException when it gets a null callee type. The TypeClass check skips over the null, but the later comparison with the built-in function type does not. A null callee should make the method return false, not crash the SCL parser.

Right now IsCalleeFCType tests calleeIdentInfo's TypeClass through a null-conditional operator, so a null argument passes that test without failing. The next step, though, calls calleeIdentInfo.Equals(SclTypes.BuildInFunction) directly on the argument. With null, that call throws. The doc comment even says null "reaches the Equals call", so this path is already expected. It is just unguarded.

I'll add a null check in front of the Equals comparison. With it, a null callee falls through to the method's final result, which should be false. I still need to look at the method's tail to confirm that. I could flip the comparison to call Equals on BuildInFunction, or use object.Equals, but that would move away from the argument's own Equals, which the comment stresses is an identity check. So I'll keep the existing call and guard it. I'll update the doc comment to say null returns false. A test should check that null returns false without throwing, and that BuildInFunction still returns true.